The ten per-channel "named" checkboxes carry a "tbxMN" prefix, which marks them as text boxes even though they are CheckBoxes. That misleads anyone reading the decode, encode and test code. They should follow the same "chk" naming as the other checkboxes, and decoding, encoding and the tests should keep working.

Today the decode path finds the channel name-flag control with Controls.Find("tbxMN" + No) and casts it to CheckBox. The encode path looks up "tbxMN" plus the two-digit channel number in gbxChannels and checks whether it is ticked before writing the name bytes. The tests call f.Check("tbxMN02", true) and assert f.Get<CheckBox>("tbxMN02").Checked. All of this works, but the "tbx" prefix sits beside real text boxes like tbxMT02 and suggests the wrong type. I'll rename the controls to chkMN01 through chkMN10 to match chkUseFilter and chkF3_B.

Because every lookup goes by string, nothing fails at compile time. A missed reference only shows up as an index-out-of-range when Find returns an empty array. So the control Name properties in the form designer have to change along with every string lookup. I'll search the whole project for "tbxMN" to catch any I've missed. The round-trip test should tick chkMN02 and assert it stays checked after decoding.